A few local names in the personalization and cooling page code say the wrong thing. When no monitors are detected, the personalization top bar adds a "Wallpapers" button, but its variable is named `unsupported`. The "Icons and sounds" button is held in `stylesBtn`. In the cooling page, the fan's label is kept in a variable called `local`. Each name makes the code harder to follow and invites mistakes when someone edits it. I want these renamed to match what they hold, with no visible change to the UI or its behaviour.

In the personalization top bar, the block for the case where `detectedMonitors.Count == 0` builds a button from `Btn(Tr("Tapety","Wallpapers"), ...)`. Clicking it sets `personalizationSection` to "Tapety" and calls `ShowPage()`. The button is 175 wide and 64 high. Its tooltip explains why the monitor list is empty, using either the generic message or `detectError`. When that section is selected it gets an accent border, and then it goes into `topNav`. The variable is called `unsupported`. That name probably comes from the situation that triggers the block, but the object is simply the wallpapers navigation button. The next button, "Ikony i dźwięki" / "Icons and sounds", is stored in `stylesBtn`, and nothing on it relates to styles. Someone reading either name would misjudge what the code is handling.

The cooling page has the same problem on a smaller scale. Inside the `foreach` over `entries.Take(7)`, `fan.Label` is copied into a string named `local`. That string feeds `owner.FanTitle(...)` and is later captured by the button's click handler, which assigns it to `owner.selectedFan`. `local` says nothing about the contents. `label` matches the property it is read from and makes the click handler read naturally.

I am doing pure renames: `unsupported` becomes `wallpapersButton`, `stylesBtn` becomes `iconsAndSoundsButton`, and `local` becomes `label`. I thought about also pulling the repeated button setup into a shared helper. Both buttons set MinHeight, MaxHeight and Height to 64, zero padding, top alignment, font size 16 and the accent border when selected. I am leaving that for now. The two buttons differ in width, margin and font-weight handling, and mixing a structural change into a naming cleanup makes the change harder to review. Every property value, the tooltip text, the section strings and the order of `topNav.Children.Add` calls stay exactly as they are.

All three names are locals, so the rename cannot reach outside their methods. I still need to confirm there is no existing `label` already in scope in the cooling method, since a clash would stop the build. The same check applies to the two new button names in the personalization method. In the loop, `label` is declared inside the body, so each iteration's lambda captures its own copy, exactly as `local` did. The `rpm` pattern variable is unaffected. The other files in this change should get the same kind of check, so that no rename shadows a field or reuses a name differently.

Since behaviour should not change, the key check is that the project builds and both pages render the same as before. If there is a UI or view-model test, the most useful one would pin down two things. On the cooling page, clicking a fan tile should set `selectedFanId` to the fan's id and `selectedFan` to that fan's `Label`. On the personalization page with zero detected monitors, the "Wallpapers" button should still appear before "Icons and sounds" and carry the detection-error tooltip.